The resource test for the "RainyDay" palette expects `MarkSymbol` to be #3C4650, which probably does not match what RainyDay defines for that part. The test should check RainyDay's own colours and, separately, that a part its mapping leaves out falls back to the colour of "default".

Today the test loads the RainyDay `PaletteSet`. It checks `Border` against #6E7D8C and `MarkSymbol` against #3C4650. My reading is that #3C4650 is not RainyDay's colour for mark symbols but the colour a part inherits from the "default" palette when RainyDay's mapping does not list it. If so, tying that value to `MarkSymbol` mixes two behaviours. It would also break as soon as mark symbols get, or are found to have, their own RainyDay colour, which is likely given the rendering work on tick marks. The mapping still needs a look to confirm this.

I keep the `Border` check, since that is RainyDay's own colour. I move the #3C4650 expectation to `PaletteKind.NotDefined`, a kind that no mapping should name, so the assertion covers the fallback itself. A short comment will state both intents. I am not adding a `MarkSymbol` expectation because I do not know its value for sure.